The parts master table now lives under the shared `Static` holder with the other master data, but the user-side parts entry in namespace `User` still reads the bare `PartsParam`. It must read from the shared holder so the project builds and every reader uses one copy of the data.

Today the parts entry's constructor looks up `PartsParam.DataList[id]` to fill `Name` and `Rank`. The comment there says it throws if the id is missing. `IsCanEvolve` returns true only when `GetEvolvePartsId()` is above 0 and `EvolvePartsNum <= Num`. Elsewhere, `SystemParam`, `UserParam`, `CharacterParamList`, `AbilityParam`, `FriendshipComboParamList` and `ItemParam` are now reached through `Static`, so bare `PartsParam` here is out of step. I'll qualify every lookup as `Static.PartsParam` rather than add a local alias. That matches the other call sites and keeps it plain where the data comes from.

Behaviour should not change. A missing id still throws in the constructor, and the comparisons in `IsCanEvolve` stay exactly as they are. I still need to check whether this file can see `Static` without a new using directive. The new reward file pulls it in with `using static Mirabex.Data`, so this file probably needs something similar. Other `PartsParam` readers in files I haven't opened need the same treatment.

A test should pin down two things:
- A known id yields the expected `Name` and `Rank`.
- `IsCanEvolve` is true when `Num` equals `EvolvePartsNum`, and false when the evolve id is 0 or `Num` is one short.